When the deck image sheet (画像 印刷) is printed under Mono, the card images do not come out laid out properly across the page. Mono leaves the page's PrintableArea empty, so the layout has no usable width or height to work from. On Windows the sheet shows one card per cell, five cells across. It should look the same under Mono, using the whole paper as the printable area. The list sheets (一覧表 A4縦 / A4横) must keep their current positions. The test suite should check where the images actually land.

The printers compute their layout from GetPrintableArea. That method reads DefaultPageSettings.PrintableArea and swaps its X/Y and width/height when the page is landscape. Under Mono that rectangle is empty, so anything sized from it has zero extent. The list printers get away with this because their rows are placed from fixed margins. The PrintTests comment records that the page starts at the 20-unit margin, with rows at 454 in portrait and 60 in landscape. The image sheet divides the area into five cells across, so an empty area probably leaves the images squeezed to nothing useful. The current test cannot catch this. ImageSheetLoadsEachCardImageAndDrawsIt only asks whether some pixel anywhere on the page is #EBEBEB, which passes however the cells are sized.

I could special-case DeckPrinter, or just make the test more lenient. Instead I'll fix it once in GetPrintableArea: when PrintableArea.IsEmpty, use a rectangle at 0,0 the size of PaperSize. Every printer that goes through this method then benefits. The landscape swap still runs afterwards on the substitute rectangle, so orientation is handled the same way. The origin stays at 0,0, so the margin-based offsets of DeckPrinter2 should not move. The 454 and 60 expectations should hold, and only the comment wording needs updating. Whether any printer reads PrintableArea directly rather than through this method still needs a look.

The image test should check actual positions, not mere presence. I'll assert the #EBEBEB fill at (100,150) and at (250,150). Those are two points in neighbouring cells, which only works if the cells span a real page width. With that, the Contains helper has no callers left, so I'll delete it and explain the Mono behaviour in the test comments.